The avatar customization test in MenuTests cannot tell eye colour and skin colour apart. Both are picked from the first swatch, which gives the same brown, Rgb(120, 72, 40). A bug that swaps or mixes the two would still pass. The test should choose a distinct eye colour, check that it shows on the custom avatar and survives logging back in. It should also confirm that pressing another torso item does not replace the shirt already chosen.

Today the test clicks the first torso ItemButton and checks that both the avatar's Torso image and Manager.t show camisa-01. It then clicks the first Colors swatch under EyesTab and the first swatch under SkinTab, and both give Rgb(120, 72, 40). After Login("1002") it checks the Menu avatar's Eyes and Body colours against that same pair. Because the two expected values are identical, the test cannot catch eye and body colours being crossed, whether when they are stored or when they are applied to the menu avatar. The torso step only covers the happy path.

I want to select eyes by a later swatch, ItemButton#2, and expect Rgb(60, 110, 200). Skin stays on the first swatch, so the two colours now differ, and the after-login check expects the blue eyes and the brown body separately. For the torso I also want to click ItemButton#3 and assert the Torso sprite is still camisa-01. That third item is probably one that must not override the selection, perhaps locked, but I still need to confirm why it behaves that way. I also need to check that the Do helper resolves the "#n" suffix to the nth same-named button. The rest of the flow and the body assertion stay as they are, so the test still pins skin to Rgb(120, 72, 40). The alpha is still normalised with "with { a = 1 }" on the menu images.